The water pool can break when something without a ragdoll part sits in the water or leaves it. Today that happens both on reset, when the pool clears what it holds, and when a collider exits the trigger. The pool should skip such objects quietly, so only real ragdoll parts get the exit-water handling.

Right now, when a collider exits the trigger, OnTriggerExit2D removes its gameObject from arrRogdollPartOnWater. If that succeeds, it passes GetComponent<RagdollPart>() straight to ExitWater. The reset loop does the same for every non-null entry in the list. Nothing checks whether that component exists. So any object in the list that has no RagdollPart, for example a collider that reached the water without being a ragdoll piece, probably makes ExitWater act on a null part. I'd rather guard at the call sites than inside ExitWater. That keeps ExitWater's contract simple: it always gets a real part.

At both sites I fetch the part once. In the reset loop I skip an entry if it is null or has no part. The list is still cleared afterwards. On exit I still remove the object from the list even when it has no part, and call ExitWater only when a part exists. That stops stray entries from being left in the list. Where such objects get added on enter still needs a look, since filtering there might be cleaner too.

A test should put a collider without RagdollPart into the pool. Then it should check that both the exit and the reset paths skip ExitWater for it and leave the list clean, while a real part still goes through ExitWater.